Listing tracking records for a work item that has been forwarded but has not yet arrived in its next queue fails, because the work item reference has no queue. The call should return a clean BadRequest response rather than erroring, so callers can handle that state.

Right now the service loads the queue with `_queueRepository.FindAsync` using `workItemReference.QueueId` and then immediately reads `queue.EventId` inside the predicate that looks up the event definition. When a work item has been forwarded and its QueueId is null, the queue lookup probably returns null, and dereferencing it throws. The rights-validation code that follows already copes with a missing event definition, since it reads `eventDform?.EventTypeId`. So the simplest fix is to skip the event-definition query when the queue is null and leave `eventDform` null, letting the existing flow take over.

I'd rather do that than add a separate early return here, because the null-aware handling further down is already where the response is decided. I still need to confirm that a null `eventDform` actually ends in BadRequest. The test should null out QueueId on an existing reference, call ListTrackingRecords for alice, and assert BadRequest.